Every time a choice list is looked up by code, it gets initialised again before being returned, even though the same cached object is handed back each time. Repeated lookups redo work and may reset state. Each cached choice list should be initialised only once, on its first lookup.

The lookup in CChoiceListDb walks m_ChoiceList, and the first entry whose GetChoiceCode() matches wins. Before returning that cached object it always calls cList.Init(), so every lookup repeats the initialisation. What Init does is not visible here, but calling it again on an object that callers already hold probably costs time, and it may overwrite anything they changed. I want Init to run once per list, the first time that list is returned.

I'll keep a HashSet<CChoiceList> of lists already initialised, and call Init only when Add returns true. That puts the check and the record in one step and leaves CChoiceList untouched. The set compares by reference unless CChoiceList overrides equality, which still needs a look. If the list is ever reloaded or cleared, the set has to be cleared as well. A test should look up the same code twice and confirm Init ran once, and confirm a different code still gets its own first Init.